UpnpSetting's Clone drops IsIPv6 and IsSiteLocal, so every copy has both set to false whatever the source holds. Equals also ignores these two fields, so settings that differ only in them still compare equal. As a result, a copied search setting can silently switch to IPv4 or non-site-local searching, and the change goes unnoticed. Clone should copy every field, and Equals should compare every field.

Clone today builds a new UpnpSetting and sets only Ttl, Timeout, IsSearchTargetDefault and SearchTarget. The comment above it even says IsIPv6 and IsSiteLocal come out false. Equals compares those same four fields, and its comment calls that consistent with Clone. The two methods agree with each other, but they are wrong together. Any caller that clones a setting configured for IPv6 or site-local loses that configuration. Any caller that checks Equals to see whether something changed can't see the loss. Fixing only Clone would leave Equals blind to edits of these flags. Fixing only Equals would make a clone compare unequal to its own source. So both have to change together.

In Clone I'll assign IsIPv6 and IsSiteLocal from m_IsIPv6 and m_IsSiteLocal. In Equals, inside the existing null check, I'll return false early when either flag differs, before the Ttl comparison. Both are bools, so there is no null or default edge case. I'll update both comments to match the new behaviour. A test should set both flags to true on a source and check that the clone keeps them and equals the source. It should also check that two settings differing only in IsIPv6, or only in IsSiteLocal, are not equal. If the class overrides GetHashCode, that probably needs a look so it stays consistent with Equals.